Opening the contact list form fails completely whenever a chat's stored image path points at a file that no longer exists or is not a valid image. A single broken picture shouldn't block the whole form; that contact should just appear without its picture.

While building each contact row, the constructor attaches contact_checkChanged to sharpCtrl.checkChanged. Then, if sChat.imgLocation is non-null and non-empty, it loads the file with System.Drawing.Image.FromFile, scales it with clsUtils.scaleImageDownWtAspectRatio to sharpCtrl.lblImg.Size, and assigns it to lblImg.Image. The existing comment already admits that FromFile throws for a missing or non-image path. Because nothing catches that exception, it escapes the constructor and the form is never built. Checking File.Exists first would only cover the missing-file case. Corrupt files, wrong formats and locked files would still throw, so I'll wrap the load-and-scale call in a try/catch instead.

The catch block stays empty, so lblImg keeps whatever image it had before, probably none. Everything else about the row, including the event hook set just before, is unaffected. This doesn't change how the image is disposed. A test should give one chat a nonexistent path and another a non-image file. It should then check that the form constructs, that those rows have no image, and that a valid path still gets a scaled image.